The UI test helper cannot drive flows where answering one window opens another. When a handler registered with WhenShown clicks a button that brings up a message box or another dialog, the timer that answers windows never reaches that second dialog and the test hangs. If a handler throws, for example from a failed Assert, the failure is lost or escapes the timer instead of failing the test. The login tests also need the program's default form instances, such as frmMAINMENU and frmLogin, that the app itself uses. I want these flows to run reliably and report handler failures as test failures.

Today the ticker, a 50 ms System.Windows.Forms.Timer, walks the open forms. When one matches the first pending entry, it removes the entry, records the text if the form is a message box, and calls act(f) right there inside the tick. If act clicks OK on frmLogin and that opens a MessageBox, or clicks Button8 on frmMASTER, the modal loop starts while we are still inside the tick handler. The ticker does not get to answer the new dialog, so the next pending handler never fires. Any exception from act is thrown from inside the timer tick, far from the Try in UI, so the test cannot report it properly.

I will post the action with f.BeginInvoke so the tick returns first and the action runs on the next message. The ticker is then free to see and answer any dialog the action opens. I could make the tick re-entrant or pump messages inside it, but deferring is simpler and keeps one path through the timer. Inside the posted delegate I catch any exception, keep only the first one in a module field actionError, and close the form so a stuck dialog does not block the rest of the test. Fresh clears actionError along with Messages and pending, so one test's failure does not leak into the next.

In UI, after body() returns, a recorded actionError becomes the test error. In the Catch, I prefer actionError over the caught exception. A handler failure is usually the root cause, and the body's exception, say from WaitPending or a later Assert, is probably only a result of it.

The login tests want to call Show on the same frmMAINMENU and frmLogin that the program reaches through My.Forms. So I add a module function Forms() that returns Global.ClientManager.My.MyProject.Forms. A module member called Forms can clash with name lookup inside the module, so I fully qualify the existing reference in CloseAll with Global. The tests should cover a handler whose click raises a MessageBox that a later WhenShown answers. They should also cover two frmLogin appearances in a row, checking that Messages holds the wrong-password text. A third case should check that a handler throwing on purpose shows up as that exception from UI rather than as a hang.